When the API helper sends a request, the result it hands back records the HTTP method, the action name and the response, but not the JSON body that was sent. Callers need that body alongside the response, for logging or troubleshooting failed calls.

Right now the helper serializes `body` with `JsonConvert.SerializeObject` inline while building the `StringContent`, so the JSON string is never kept. The returned object carries `MethodType`, `MethodName` and `Response` (status code plus response text), and the request payload is lost. I could serialize a second time when building the result, but that doubles the work and could in theory diverge from what was actually sent. Instead I keep the serialized string in a local that starts as null, use it for the content, and put that same string on the result as `Payload`. When `body` is null, no content is attached and `Payload` stays null, which is the honest value for a body-less request.

The result model type needs a new string `Payload` property. That lives in another file, so I have to add it there. A test should check that `Payload` equals exactly the JSON that was sent for a non-null body, and that it is null when no body is given.